The console tests leave several things users rely on without coverage, and one test expects the wrong outcome. On the SCL profile pages, removing one profile and editing another down to fewer SCL levels should leave exactly the intended records. An archive profile must not be able to turn on "add to quarantine" when no quarantine database is registered, yet the current test expects that setting to be stored. The logging profile's file browser must refuse a network path and ask again. The About page should show the product name, version and build that an install writes to the registry.

The SCL profile test currently stops after adding two profiles. It checks that the first has SCLs 7 and 8 and the second has 9. Removal and editing are never exercised together, and a record left over after a remove, or a level left set after an edit, would go unnoticed. I want to extend that test. It will pick the item whose Text is "second", call toolbtnRemoveClick, select the remaining item, open the edit dialog, clear m_chkSCL8 and press OK. Then a reload through Records should return exactly one record named "first" whose SCLs are just 7. Finding the item by text rather than by index keeps the test correct whatever order the list shows.

The archive folder-override test sets m_chkAddToQuarantine and asserts that WDBFLD_EMLARC_QUAR_ID is stored as true. That expectation is wrong for this setup, because no quarantine database is registered in the test configuration. The dialog should refuse the option. I am turning that assertion around in two places. Right after the checkbox is set, it should read back as unchecked. The saved record should then hold false. Checking the control straight away, and not only the stored field, pins the refusal to the dialog and not to some later save step.

For logging, the risk is that a UNC name from the file dialog gets accepted as the log file. A real SaveFileDialog under Mono is a modal form I cannot call directly. So I am writing a WithFileDialog helper. It starts a WinForms timer with a 200 ms interval, and on each tick it looks for a visible open form containing a button whose text, with "&" stripped, is "Save". It puts the next queued name into the first DropDown-style combo box and clicks Save. A recursive All helper walks the control tree to find those controls. The test LoggingFileIsNoNetworkPath feeds the network path @"\\srv\logs\scl.log" and then a temp-folder file. It expects m_txtFileOverride to end up holding the temp file and m_msgs to hold exactly one message, for the refusal. Backslash paths only behave sensibly on Mono with MONO_IOMAP=all, so the doc comment notes that the CI run script sets it.

The About test only covers the auto-delete checkbox. I am renaming it to AboutShowsTheRegistryVersionAndStoresTheAutoDeleteOption. It will write Name, Version and Build under the HKLM product key in Mono's registry, and it should read back "Console v8.1" in m_lnkProductName and "(2042)" in m_lblBuild. The existing checks on m_chkDisable and on Apply being enabled stay as they are.

The registry is shared state that outlives the test, so I save any old values before writing. In a finally block I either restore them or delete the values that did not exist before, passing false to DeleteValue so that a missing value does not throw. The file dialog helper has edge cases too. When the queue is empty it simply stops acting, so a third dialog would hang rather than loop. It also waits for the form to be visible before filling in the name.

These tests expect product behaviour that probably needs changes elsewhere: the quarantine refusal, the network-path check in the logging browse handler, and the registry read on the About page. I still need to check each of those. Alongside this, the other console test class should answer "No" to save-on-close prompts, and the stray debug writes to /tmp in the DNS test should go.